The date-partner talk conditions in TalkCondition do not compile. They hold the result of the speaker's TodayDate in a variable of type HumanDate, but the date record now lives in HumanData as the nested CoupleDate type. The checks that decide whether the speaker's date today is (or is not) the listener need to build and behave as before.

chkDateYou and chkNotDateYou both first check that the speaker and the listener each have a GetHuman. They then read spk.GetHuman.TodayDate into a local declared as HumanDate. If that value is non-null, they compare its Who with lsn.AnimalId, using equality in one check and inequality in the other. The date record is HumanData.CoupleDate, which has a Load5792 factory, so the local's declared type probably no longer matches what TodayDate returns. I am not going to rely on a using alias or on var. Naming HumanData.CoupleDate explicitly keeps the intent readable.

The logic stays as it is. The null guards and both comparisons do not change, and neither does whatever each method returns when a date is missing. I still need to search the project for any other places that use the HumanDate name. A test should pin down two things. When the speaker's date Who equals the listener's AnimalId, chkDateYou returns true and chkNotDateYou returns false. The reverse holds when they differ.